The cracking moment on rectangular RC beams comes out three times too large. It is computed as b·h²/2·f_ct, but the elastic section modulus of a rectangle is b·h²/6. For b 0.3, h 0.5 and f_ctm 2.9 it gives about 0.109 instead of about 0.036. This inflates M_cr_mean, M_cr_0_05 and M_cr_0_95 and any cracked/uncracked decision built on them. They should use the correct section modulus.

The three cracking-moment properties on RCRectBeamData all multiply Width by Height squared, divide by 2, and scale by f_ctm, f_ctk_005 or f_ctk_095. The cracking moment is the tensile strength times the elastic section modulus, and for a rectangle that modulus is b·h²/6. So the divisor is wrong, and every result is three times too large. I'm changing the divisor to 6 in all three so the mean and fractile variants stay consistent. I'm also rewriting the doc comment and its worked example, since the old number (0.1088) documents the bug. Whatever reads these values downstream, probably the stiffness or deflection logic that decides whether a section is cracked, will now see smaller moments, and those results need a look.

The existing test pins M_cr_mean at 108617.56 for h² = 0.25. It should now expect 36205.85, which is 0.3·0.25/6·2.896 MPa. Alongside this I'm checking sign handling. A negative (hogging) My should give the same utilization in bending and the same w_k in crack width as the equivalent sagging moment. That means taking absolute values where those resistances read My, and tests should assert that equality.